When a daily mission is completed but its reward is not yet claimed, closing its pop-up should bring it straight back, showing the "claim" text and no close button, until the player claims. Today the reopened pop-up does not reliably stay up. Also, a mission that goes back to the main menu should not then show the pop-up.

The refresh path calls RefreshDailyMissionValues. When RefreshDailyMissionTime returns false and Player.CurrentDailyMission is not Completed, it calls GoToMainMenu. It then falls through and still calls ShowDailyMissionPopUp, so the pop-up is opened on top of the navigation. An early return after GoToMainMenu fixes this. I prefer it to an else branch because it keeps the normal path flat.

For a completed mission, the pop-up is closed and shown again right away. ShowDailyMissionPopUp activates menu_dailyMissionPopUp_shadowImage and menu_dailyMissionPopUp, but the closing tweens on those objects are probably still running. Their completion callbacks probably deactivate or fade the pop-up again. So I kill any tweens on both objects with DOKill before activating them, which makes each show start from a clean state. The test should click the close button, wait, and check that the pop-up contains the "claim" text and no menu_dailyMissionPopUpCloseButton. It should then check that the reward is paid only once.